When a name in the configuration contains a double quote or a backslash, for example a sensor name like Piec "A" \ 1, the JSON that the configuration writes is broken and the value does not come back intact when the file is read. Names with these characters should be written as valid JSON and read back exactly as they were entered, so users can name modules and sensors freely.

Right now toUCS returns the string untouched when conversion is not asked for, or when the conversion throws. A quote inside a name therefore ends the JSON string early, and a backslash starts an escape that was never meant. On the read side, each line is trimmed, its trailing comma is dropped, and then every quote is removed so that findValue sees key:value. That discards quotes that belong to the value. I escape '\' and '"' the way JSON does in the fallback return of toUCS, keeping the null passthrough with ?. on s. When reading, I remove only the quotes that are not escaped. A single regex that matches either a backslash with the next character or a bare quote handles this, because an escaped pair is consumed whole and kept as it is. The fallback in toUTF then strips the escapes by replacing each backslash-plus-character with that character.

I need to check that the converting path of toUCS and toUTF gives matching results for these characters. I also need to see whether toUTF can get a null, since Regex.Replace does not accept one. Tests should parse the written text with a real JSON parser and get the quoted, backslashed name back. They should also round-trip a name like Kotłownia "B\" through writing and reading.